The FrmSpreadMaker form, like many files across the interface core project, carries a pile of unused using directives. They clutter the header, hide real dependencies and add needless coupling to other namespaces. The project should import only what each file actually uses.

FrmSpreadMaker's header pulls in namespaces such as LorraLin.Ask, the ClientServer V17 and V28 bases, LorraLin.Math, LorraLin.Query, LorraLin.ServerClasses, UserCalcVariables, UserCalcUpdate.Interfaces and BuySellControls. The form probably uses none of them. The imports it seems to need stay: EFMsgs, Common, Logging, System, WinForms, Properties, Common.Utils and the static import of FrmSpreadMaker. Stale imports like these pile up as code moves around. They make a file look more coupled than it is and get in the way of later namespace cleanups.

I am trimming the headers in the same pass across many files rather than leaving it to an IDE later. In a couple of files, Config and Utils are turned into static imports because they are used as static members. The main risk is an extension method or a type name that resolves only through a removed namespace, so each file still needs a look. The real test is that the solution builds cleanly with no new ambiguity errors and that the form behaves exactly as before.